Looking up a single delivery by its delivery ID never gives back the delivery's details. The query runs and returns a row, but the caller gets nothing populated. Callers that open or print a delivery need the full header: date, customer, both warehouses, sorting/order/carton references, user, remark, posting status/date/user, input date, manual ID and the user display names. When the ID does not exist, the method should keep returning no delivery, as it does now. This matters because every screen built on this lookup shows a blank or missing record today.

Right now the lookup method builds the procedure call, writes the log entry that includes the deliveryId, and runs ExecuteQueryDataTable into dt. Then it does nothing with the table, so the delivery variable never gets assigned. Whatever the method returns afterward is probably still its initial value, likely null. The data is already there and the query isn't at fault. The step that maps the row onto the entity is simply missing.

I'll map the result only when dt.Rows.Count > 0. Otherwise delivery keeps its current value, and "not found" behaves as it does today. I read only Rows[0], since the ID is a key and should match at most one row. Plain string columns go through ToString(), which turns DBNull into an empty string and doesn't throw. Date columns (deliveryDate, postedDate, inputDate) get a DBNull check first and are then parsed with DateTime.TryParse, seeded from the property's current default, so a null value leaves the default in place, an unparseable value becomes DateTime.MinValue, and neither raises an exception. For posted, I treat DBNull as false and otherwise bool.Parse the string. That will throw if the column ever holds something other than a boolean string, so I'll confirm the column type. Column names need to match the procedure's result set: warehouseId2/warehouseName2, userName and postedUserName are joined columns. I should check that the stored procedure actually returns them, or the indexer will throw.

I don't expect other code to need changes. The Delivery class probably already has all these properties, which I'll check. Tests should cover three things. First, an existing delivery comes back with every field filled and dates equal to the stored values. Second, a row with null dates and a null posted column gives default dates and Posted false. Third, an unknown ID returns no delivery, same as before.